Two local variables in the PalSystem robot arm code have misleading names. In the arm-side matching, the upper-cased machine object name is held in a variable called `lower`. In `GetToolHandlingType`, the result is a generic `ret`. Anyone reading the code has to stop and check what these hold. They should be renamed to say what they contain, with no change in behaviour.

When the constructor matches arms, it calls ToUpper on machineObject.Name and stores the result in a variable named `lower`. It then checks that variable for "LEFT" and "RIGHT" to assign LeftArm or RightArm. The comment just above it correctly says the name is upper-cased, so the variable name contradicts both the comment and the code. That is a real trap. Someone who trusts the name might "fix" the literals to lowercase and break the match. I'll rename it to `upperName`. I considered switching to a case-insensitive comparison instead. That would change how the matching is written, and this is meant to be a pure readability change, so I'm leaving the logic alone.

In GetToolHandlingType, `ret` starts as ToolHandlingBehavior.Automatic. It becomes Adapter for "RobotArmLsiDescription" and Manual for "RobotArmRsiDescription". Naming it `handlingType` says what is returned. Both variables are local, so nothing else in the file or elsewhere needs updating. Existing tests, if any cover these paths, should still pass unchanged. Those tests are arm assignment from mixed-case names containing LEFT or RIGHT, and the three tool-handling outcomes.